In the third lesson list page skin, a list item does not arrange its own parts when the list gives it a size. Its caption, its state indicator and the divider under it are not placed to match the row's width and height, so rows look wrong, and more so after the size changes. Each row should lay out to match the column widths the item reports for its minimum width. The caption should wrap within its space, and the caption and indicator should be centred vertically, with the divider along the bottom.

UCListItemSkin already computes a minimum width (MinWidthGet) by summing the row's columns, and it has a SettingsApply for its item data. Nothing in the class answers a Resize call, though. Whatever the base class does for Resize, it probably does not know about mclsContainer, mclsCaption, mclsIndicator or mclsBottomBorder. So the children never get sized against the width and height the list gives the item. I want a Resize override that places them using the same column model MinWidthGet counts, so the two cannot drift apart.

The layout works from the sizes returned by CSizeProvider.LessonListPageSkinSizes2Get(). The container fills the whole item. The state field sits at the right. Its left edge is the width minus CommonOffset, minus the right state margin, minus StateFieldWidth. The caption starts after CommonOffset, NumberFieldWidth and the left item text margin. It runs up to the state field's left margin. Its height has to come from TextHeightGet at that width, so I apply the ItemCaption font from CFontProvider.LessonListPageFonts2Get() before measuring. Measuring with stale font settings would give the wrong height. The caption and indicator are centred vertically with Math.Floor so they land on whole positions. The indicator is also centred horizontally inside StateFieldWidth at StateImageSize and then resized itself, because it is a control with its own layout. The bottom border is a strip of BorderHeight at the bottom, across the full width.

I could size the children in SettingsApply or set fixed positions once. But the row height depends on the caption wrapping, and the list may resize items after the data is applied. Doing the work in Resize keeps it tied to the actual size. I also follow the class's existing pattern: BeforeBodyProcess and AfterBodyProcess around the body, parameters recorded, and exceptions caught and passed on instead of thrown.

There are edge cases. A width below the minimum would make the caption width negative, so I clamp it at zero with Math.Max. The left item text margin is nullable, and I read it with GetValueOrDefault. The state field margins, by contrast, are read with .Value, which assumes the size provider always fills them in. That assumption probably needs a check against the provider. If the provider leaves them null, the exception goes through the exception service and the rest of the layout after the container is skipped.

A test should resize an item to a known width and height and check the positions. The caption's left edge should equal CommonOffset plus NumberFieldWidth plus the left text margin. The indicator should be centred in the state field, and the border's top should be the height minus BorderHeight. A width smaller than the sum of the fixed columns should give a caption width of exactly zero, not a negative value. Resizing twice should give the same result, since the font is reapplied each time.